The Vessel enumeration that maps lookup categories only knows StaffType and RepairWorkOrderCategory, with RepairWorkOrderCategory = 4 as the last entry. The services also use several planned-maintenance lookup groups, such as schedule types, standard descriptions, HST guideline templates, IED data, job categories and interval definitions. These have no typed member, so callers cannot resolve them through the same enum-and-key mechanism. They should be available in the same way as the existing categories.

The enum ends at RepairWorkOrderCategory = 4. Each member carries an EnumValueData attribute giving a Name and a KeyValue, and that is presumably how code turns a member into the key used to fetch lookup data. Callers that need job or schedule lookup groups have no member to point at. The fix is to append members for the missing groups with explicit integer values running on from 5 to 15. I keep explicit numbering because the existing members use it, so current values don't move. I also keep the KeyValue strings exactly as the lookup keys are spelled, even where the style is odd. JOB_INTERVAL_TYPE is in capitals with underscores and sits beside JobIntervalCode and ScheduleInterval. I won't normalise it, because the key probably has to match stored data. Whether the data really spells it that way still needs checking.

The same kind of extension is going into the VoyageReporting enums and the MOC-related enums, so I'm doing this one the same way. A test should check three things: every new member has a non-empty KeyValue, no two members share a KeyValue or an integer value, and the earlier members keep their numbers. Any switch statements or mappings over this enum still need a look in case they assume 4 is the highest value.